Moving a tab with the tab control's move left/move right menu commands does not reliably leave the moved tab selected and shown at its new position. After a move, the moved page should be the selected one, and listeners should be told the selection changed.

Each move handler takes the page out, adjusts tabIndex, reinserts it with mPagesCollection.Insert, and then assigns the SelectedIndex property. The left move clamps tabIndex to 0. The property setter probably does more than store the value. It may compare the new index with mSelectedIndex and skip unchanged values, or it may act on whatever page used to sit at the old index, which has already shifted during the move. When a clamped or unchanged index matches the stored one, the change notification may never fire, even though the page at that index is now a different one.

I will write mSelectedIndex directly and then call OnSelectedIndexChanged. That way the selection change is always raised after the collection is rearranged. A workaround such as clearing the field first and then going through the setter seems fragile to me. Before settling on this, I still need to check what else the SelectedIndex setter does, for example scrolling the tab into view or invalidating the control, so that the direct path does not silently drop that work.

A test should move a middle tab left and then right. It should also try moving the leftmost tab left. Each time it should check that SelectedIndex equals the page's new position, that the moved page is the one displayed, and that SelectedIndexChanged is raised.